The response decoders in GameConnectProt each keep a local flag that records whether a response was read all the way to its last field. Every file names that flag differently, so a reader has to work out the same idea again each time. In this file it is free_flag, which sounds like it is about releasing memory. It actually means the decode finished. I want one plain name that says what the flag means, used the same way across the decoder files. Nothing about how any response is decoded or returned should change.

In gameConnect_mission_end_Response and gameConnect_create_multiplay_room_Response the method creates the response object inside a try block and reads each field in order. Only after the last field does it set free_flag to true. The finally block nulls res when the flag is still false. There is no catch, so a read that throws leaves res null and the exception goes on to the caller. If every read succeeds, the flag is true and res is returned. The name free_flag hints at freeing something, but the flag really marks a decode that completed. The other decoder files use bInitialize, error_end_flg and bCreate for the same thing. error_end_flg is the worst of these, because it reads as if true meant an error.

I'm renaming the flag to success in both methods, including where it is declared, set and tested in finally, and in the comment that describes it. The other decoder files are being renamed to success in the same pass, so all of them will match. I'm keeping the polarity and the try/finally shape exactly as they are. I considered renaming to something like decodeComplete, or flipping the flag to a failure flag, but either would break the match with the other files. Flipping it would also mean inverting each test in finally, which adds risk for no gain. I'm leaving str_len and the rest of each method alone.

The one edge case to watch is a stray reference to free_flag left behind. The compiler would catch it, since the flag is a local in each method. I should also search this file for any other methods that still use free_flag and rename them too. No behaviour changes. A test could decode a full mission_end and create_multiplay_room buffer and check that an object comes back. It could also pass a short buffer and check that the exception still reaches the caller, as it did before.